The Modbus communication class builds with a handful of compiler warnings and some untidy code. Several catch blocks declare exception variables that are never used, one local in the single-coil write path has a misspelled name, the diagnostics path checks a type and then casts it again, a length helper wraps its value in needless conversions, and the word-packing loop uses a throwaway temporary. I want these cleaned up so the build is quieter and the code reads clearly. Nothing about connection handling, polling, counters, events or error reporting should change.

Right now the port factory catches `Exception e` and returns null. The open routine catches `Exception e` and turns the failure into a Disconnected event. The block-processing method has `catch (TimeoutException te)` and `catch (InvalidOperationException iop)`. None of these bodies reads its variable. The comments on the two block-processing catches say they log, count one error and raise ErrorOccurred, and probably use a stored message instead. So each one raises an unused-variable warning. Dropping the names and keeping the exception types changes only the warnings. The handlers keep the same types and the same order, so which block catches what stays the same. I'll check each body before I touch it, so I don't remove a name that is actually read.

In the write-single-coil case the local is `writeCoildData`. That's a typo, so I'll rename it to `writeCoilData` in all three places: the declaration, the `Length != 1` check and the `WriteSingleCoil` call. The IOException message still says "single register write" even though this is the coil path. The task is about tidiness, so I'll leave that text as it is rather than change what gets logged or reported.

The diagnostics branch checks `mMaster is IModbusSerialMaster` and then casts mMaster to that type again. A pattern variable, `serialMaster`, does both in one step and calls ReturnQueryData the same way. The comment about TCP, where nothing is sent but the counters still move, describes what happens today. I'm keeping that behavior exactly as is, and `RxCount++` and the events after the branch stay where they are.

The length helper returns `Convert.ToInt16(length)` in both the coil and the non-coil branch. Simply returning `length` only works if `length` already has the method's return type. Otherwise the compiler will refuse it, or a different integer type could come out of it. I need to confirm the parameter and return types before removing the conversion. If they don't match, I'll keep a plain cast. I could also merge the two identical branches, but the comment explains that they are deliberately alike. Keeping the if/else makes the smallest change and keeps that note accurate. In the byte-to-ushort loop I'll inline the temporary `v` into the assignment. The big-endian packing of `data[index] << 8 | data[index + 1]` stays the same.

I don't expect other code to need changes. All the renames are local and no public signature moves. For tests, I'd check four things. The build should no longer warn in this file. Converting a known byte array to ushorts should give the same words as before. The length helper should return its input for both a coil function and a register function. A single-coil write with a length other than one should still be counted as an error.